The diagnostic report's "default AutoCAD version" section breaks when the per-user registry has a CurVer value pointing to a subkey that doesn't exist. The report should instead stop at the deepest valid key and carry on, so a stale registry entry doesn't cost us diagnostics.

The loop walks the CurVer chain under the per-user AutoCAD key. Each pass reads CurVer from autocadRoot, breaks if the value is missing, and otherwise reassigns autocadRoot to OpenSubKey of that name. OpenSubKey returns null when the child is absent, as with a leftover CurVer from an uninstalled release. Then the next pass, or the HKLM mapping that follows, works on a null key and probably throws. That throw would lose this section, or more of the report, depending on how the surrounding code catches it.

I'll open the child into a local, break if it is null, and only then assign it. That keeps autocadRoot on the last real key, so the HKLM lookup uses a usable path. Assigning directly and null-checking afterward would lose that key. I'll also update the comment to mention this second stop condition. A test should set up a CurVer pointing to a missing child and check that the section still reports the parent key's version without an exception.